Setting the runout-normal HTML view mode to Disabled, which is the default, currently throws instead of being ignored. Resetting the control to its idle state should not blow up. Disabled should simply send nothing to the page, and the documentation should say so.

HtmlSequenceChanged is the property-changed callback that switches on the new RunoutNormalViewMode and calls the matching page step: animation steps, bargraph steps, and ShowRunoutResult for showRunoutComplete. Disabled has no case, so it falls to the default branch. The summary comment says plainly that Disabled "throws when set", so the default branch is what throws. Disabled is also the property's default, so any code that puts the control back to idle by assigning Disabled hits that exception.

I'll give Disabled an explicit case that just breaks, and I'll leave the default branch alone so that truly unexpected values still throw. I'm not removing the throw entirely, because that would hide new enum members nobody has handled. The summary comment changes to say Disabled sends nothing. A test should set a real mode, then Disabled, and check that nothing throws and no page step runs. It should also check that the other modes still send their steps.